The translation dialog in Cysarix.Android.Localization.Gui.Dialogs has several public size properties misspelled as "Heigh" instead of "Height": ResourceKeyHeigh, CommentsHeigh, OriginalTextHeigh and XliffTextHeigh. The worker that checks translations also wires up a handler with the designer's generic default name, backgroundWorker1_DoWork, which doesn't say what it does. This makes the dialog's API awkward to discover and the code harder to read. The properties should be spelled correctly, and the check-translation handler should have a name that matches its worker. Behaviour should not change.

The dialog exposes height and width properties that proxy the sizes of its text boxes. ResourceKeyHeigh and OriginalTextHeigh have both a getter and a setter, while CommentsHeigh and XliffTextHeigh are set-only. All four drop the final "t". Their Width counterparts are spelled correctly, so the pairs don't line up. Separately, WorkerCheckTranslation.DoWork is subscribed to backgroundWorker1_DoWork, and that method only calls CheckText. The name is a leftover designer default and doesn't match the worker it serves.

I'm renaming the four properties to ResourceKeyHeight, CommentsHeight, OriginalTextHeight and XliffTextHeight and leaving their accessors exactly as they are. I'm also renaming the handler to backgroundWorkerCheckTranslation_DoWork. Keeping the backgroundWorker prefix matches the usual handler naming, and the suffix ties the method to WorkerCheckTranslation. The subscription in the component initialization has to be updated in the same edit or the file won't compile. The handler is private, so nothing outside the file can reference it.

The properties are public, so the real risk is callers elsewhere in the project, probably whatever sizes the dialog before showing it. Those still use the old names and each one needs to be checked and updated. If anything reaches these properties by name through reflection or data binding, the compiler won't catch it, so I'll search for the old spellings as strings too. I'm not adding obsolete aliases under the old names; that would keep the typo alive for no real gain. There is no new behaviour to test. The project should build cleanly, and a quick check should confirm that setting each Height property still resizes the matching text box and that the check-translation worker still runs CheckText.